The main-menu scene setup builds the new-fighter pop-up boxer in two places, and the sprites it gets depend on which step runs first: one copy uses the Helm/BodyAdds prefabs, the other the menu boxer's sprites. The starter-pack canvas is also set up twice. Each piece should be built in exactly one place.

Right now `MenuExtras` checks whether `menu.PopupBoxerSkin` already holds a `PopUpBoxer`. If it does not, it adds one and wires `HelmSprite` and `BodySprite` from `Prefab("Helm")` and `Prefab("BodyAdds")`. The shop step has the same guard but copies the sprites from the `MenuBoxerSkin`. Whichever runs first wins, so the wiring is order-dependent. `MenuExtras` also creates an inactive `canvStarterPack` when it is missing, and the bonuses step probably owns that offer too. I want the shop step to be the single owner of the pop-up, always using `MenuBoxerSkin` sprites, with no guard. `MenuExtras` keeps only its own work, with a comment saying where the rest is built.

The catch is that `MenuExtras` still puts the `StarterPackBoxer` under `menu.canvStarterPack`. Once the null fallback goes, that step has to run after the one that builds the canvas. I still need to check the call order. A test should check that `PopupBoxerSkin` ends up with exactly one `PopUpBoxer`, that its sprites match `MenuBoxerSkin`'s, and that `canvStarterPack` exists before the dancer is added.